When an original form session is opened from a legacy .hwp file, the result gives a conversion warning but no fingerprint of the .hwp the caller supplied. Only the converted copy is hashed, so a caller cannot tie the session back to the exact source file. Report a `sourceSha256` for the .hwp instead. Separately, the paragraph suggestion list uses `id` and `heading` as field names. These should match the underlying property names.

Today, for a .hwp path, the open handler runs `OriginalFormComRunner.ConvertToHwpx(sourcePath, workDir)` on the STA thread with a 120000 ms timeout. It unpacks the result into `(path, convertWarning)` and returns `sourcePath` and `convertWarning` next to `originalSha256`. That hash comes from the snapshot, so it most likely describes the converted .hwpx, not the file the user pointed at. I want the second element of the tuple to be a hash of the source .hwp, and the result to expose it as `sourceSha256` in place of `convertWarning`. That means `ConvertToHwpx` itself has to change to compute and return the hash. Whatever it did with the warning needs a look, so that nothing meaningful is silently dropped. For non-.hwp paths both `sourcePath` and `sourceSha256` stay null. Whether those keys show up as null or are left out depends on the serializer options this handler uses, which I should confirm.

In the suggestions listing, the anonymous object renames `ParagraphId` to `id` and `IsHeading` to `heading`. I'll pass the properties through unrenamed, so the keys follow the serializer's naming policy, probably `paragraphId` and `isHeading`. Any client reading `id` or `heading` has to be updated.

Tests should check three things. First, `sourceSha256` equals the hash of the .hwp bytes and is distinct from `originalSha256`. Second, a .hwpx open reports no source hash. Third, suggestion entries carry the new key names and still report `stale` for request keys that are no longer current.